Several thread variables in the service's monitoring code have cryptic names that say nothing about what they hold. Examples are a single thread called `bgName` that runs the folder cleanup, an array called `fmToArr` of folder-monitor threads, and a redundant `countMonitors` that is copied straight into `count`. The code should read clearly so maintainers can follow the threading logic. Behaviour must stay the same.

In the monitoring loop, after `Jobs.CreateJobs` runs, the code starts `GcFolder` on a thread named `bgName`, which tells a reader nothing. In `MonitoringFolderEventsOrBlock` I count jobs with `MonitoringMethod > 0 && job.Checked` into `countMonitors`, then copy that into `count` and size a thread array `fmToArr` with it. The array runs `ProcessEventFunction` on each thread and is polled with `IsAlive` until none are alive. I'll rename `bgName` to `gcFolderThread` and `fmToArr` to `monitorThreads`. I'll also drop the intermediate variable so the count goes straight into `count`. The guard `count > 0`, the loop bounds `i < count` and `j < count`, and the polling logic all stay the same.

Keeping this to renames, with no switch to tasks or `Join`, keeps the change purely cosmetic and easy to review. The same cleanup fits elsewhere. I'd rename `ths` to `threads` in the folder garbage collector and the loop variable `jobPair` to `job`, since it iterates `Jobs.Values` and isn't a pair. The stale "Not tested" region markers can go too. No test should change. The existing behaviour, which is the number of monitor threads started and the wait-until-all-finish loop, should simply keep passing. A build is the main check that every reference was renamed.